IMInteractionConfList treats AIT_G_BOARD as its "not set" value for Type. Because of that, a config item that really is a board interaction is never written to the wire, so a reader cannot tell "board" from "no type sent". MergeFrom also cannot copy board over another type. The interaction-type enum should have a dedicated zero member that means "unset", as the other generated messages in this change do for their enums. Board should then behave like any other real value: serialized, merged and hashed. Callers need to be able to rely on an explicit board type actually arriving.

In this message, the Type field's backing value type_ starts out as IMInteractionType.AIT_G_BOARD. Every place that asks "is this field at its default?" compares against that same member. GetHashCode only mixes Type in when it differs from AIT_G_BOARD. WriteTo skips the tag-8 varint in that case, CalculateSize skips the bytes, and MergeFrom only copies other.Type when it is not AIT_G_BOARD. So a real board interaction looks exactly like an untouched field: it is dropped on write, left out of the size, ignored by merge and left out of the hash.

The cause is that the enum's default slot is held by a meaningful business value. The fix I want is for the enum to have a dedicated zero member, ImitZero, to serve as the "unset" sentinel. That is the same thing happening to VoiceBlessBagType (VbbtNone), PlaylistType (PltZero), BradeTixPlayerVestInfoType (BradetixPvitZero), VoteType (Default) and SexType (Unknown) in the neighbouring messages. One alternative is to keep AIT_G_BOARD as the default and special-case it in WriteTo. That would break the generated-code rule that "default" means "never written", and MergeFrom and the hash would stop matching serialization. So I switch all five sites to ImitZero together: the initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. If any one of them were missed, equal messages could hash differently, or the computed size could disagree with the bytes written.

One edge case is behavioural. A payload with no field 1 now reads as ImitZero rather than AIT_G_BOARD. Any caller that relied on "absent means board" will now see the unset value. Those call sites still need a look, probably wherever the item's activity type drives the UI. Whether AIT_G_BOARD's numeric value moved when the zero member was introduced also needs checking against the enum definition and peers. If it moved, older payloads would decode to a different member.

A test should check several things. A fresh IMInteractionConfList has Type equal to ImitZero, and serializing it produces no tag-8 byte. Setting Type to AIT_G_BOARD now writes tag 8, adds to CalculateSize, and survives a round trip. MergeFrom copies AIT_G_BOARD onto an item that holds a different type. Two messages that differ only in board versus unset compare unequal.